Several test classes repeat the same two steps to open a tile folder with trees 14 m wide: slide the setup window's width bar to 140, then open the folder. Each also reads WelvoNex.ini values through its own helper, and SetupWindowTests borrows StartTests' copy. The tests should share one way to open tiles and one way to read ini values, with the reason for 14 m written down once.

Right now the test session class has Get, Text, Click and OpenFolder, plus a Set helper that writes a private field of frm_principal by reflection. I think no test uses Set any more, but I'll search before I delete it. The step "Ui.Slide(trkB_width, 140) then OpenFolder" is copied into SetupWindowTests.Previewed, a TileFolder helper, and two other tests. The reason for it sits in only one doc comment: at 14 m a 256 pixel tile gets 3 pixel cells. I'll move that into a single session method, OpenTiles, and keep the comment there.

The ini reader, StartTests.Value, loads InitFile from Session.IniPath, so it belongs on Session as a static IniValue. Being static means it works after the session is disposed, which the Folder_path check needs. That requires a using for Zenreza.File. Each caller then changes to Session.IniValue, and SetupWindowTests' forwarding helper is deleted. Nothing here changes behaviour, so the existing tests are the check: they should still pass with the same asserted values, and OpenTiles should still produce "1/1" selected for a single tile.